The project no longer compiles cleanly: several short type names are now ambiguous, probably because other referenced code also brings types with the same names into scope. Among them is the provider of the settings backup path that the cash receipt printer driver uses to save the last receipt and reprint it as a duplicate. The build should succeed again with receipt saving and duplicate printing working as before.

The driver calls the static `ConfigBackupPathsProvider.GetSettingsBackupPath()` in three places. It writes the serialized `_currentPrintData` there after a receipt closes. In `PrintDuplicate` it checks that the file exists, then reads it back as `DefaultCashReceipt`. Once another type with the same simple name is probably visible here, the compiler can't tell which one is meant. The same kind of clash shows up elsewhere as `Object`, `Timer`, `Action` and `TokenResponse`. For the `System` types, which I can't rename, I add using aliases file by file. The provider is our own `internal sealed` class, so giving it a distinct name once is cleaner than aliasing it in every file that uses it. Its `[Extension("/Warehouse/Data/ConfigFileBackupPaths")]` attribute stays the same, so add-in discovery goes by path and is not affected by the class name.

In this driver I have to update all three call sites together. If one were missed, the write and the duplicate read could end up pointing at different types, or the file would fail to build. I'm not touching the method body, so the path itself should stay as it is, and existing saved receipts should still be found. I still need to search for other references to the old name, including the constructor. A test should save a receipt and then call `PrintDuplicate`, checking that the same file is read back. With no saved file, the test should check that nothing is printed and no error is raised.